The old CorrectPlacementProcessor is being retired in favour of CorrectPlacementProcessorNew, but this file still marks and queries usage under the old type. Once the old class goes away, the file won't compile. Placement bookkeeping and the applicability check should rely only on the new processor, so teeth placed with it are still recognised as processed.

When a processor runs on a tooth, the code checks whether it is either CorrectPlacementProcessor or CorrectPlacementProcessorNew. If it is, it calls SetProcessorsUsed for both types. Later, when counting numProcUsed, it asks GetProcessorsUsed only about the old CorrectPlacementProcessor type. The old type was the canonical key, and the new one was mirrored onto it. With the old class going away, those typeof references have to point somewhere else. I'm switching every one to CorrectPlacementProcessorNew. The other call sites move the same way; for example, UpdateAxisForTooth now calls CorrectPlacementProcessorNew's static method.

A plain substitution leaves the condition comparing against CorrectPlacementProcessorNew twice, and SetProcessorsUsed called twice with the same type. The result is still correct, just redundant. The comment about marking both types together goes stale and is worth tidying up. The edge case that matters is flag agreement: setting and reading must use the same type. Otherwise numProcUsed never reaches ret.Count and the teeth wrongly look unprocessed. A test should run the new placement processor on a set of teeth and confirm that GetApplicableTeeth counts all of them as used.